When the HUD theme switches, the Close Options button and the save-list scrollbars change colour only in their resting state. Hovering, pressing or disabling them falls back to the default colours, which clash with the theme or leave them nearly invisible. The themed colour (white or green) should apply to every state of these controls, so a theme switch looks consistent however the player interacts with them.

At present the Close Options button gets a HUDButtonColorSwapper, and each save-list scrollbar gets a HUDScrollColorSwapper. Both are fed a pair of ColorBlocks built with an object initializer that sets only normalColor. Every other field of those ColorBlocks keeps its default value. ColorBlock is a struct, so highlightedColor, pressedColor and disabledColor are all zero, which is transparent black. The swappers probably assign the whole block to the control's colors when the theme changes. That would leave the button and scrollbar with a correct resting tint but blank colours for the other states.

I'll add one small static helper that builds a ColorBlock with normal, highlighted, pressed and disabled all set to a single colour, and use it at both call sites. One helper keeps the two places from drifting apart again. I'll check whether colorMultiplier and fadeDuration also need sensible values, since they stay at their defaults too. The test should check that after switching to the Alternia theme, the Close Options button has all four state colours green. For every HUDScrollColorSwapper's scrollbar, it should check at least that normal and pressed are green, not just normalColor.